The diagram tests carry two fake file-system providers that do almost the same job. The export test has its own private one that answers the save dialog with a fixed path and refuses the open dialog. The files tests have another, FilesTests.FileAt, which answers both dialogs with one path, and a third test reaches into FilesTests to borrow it. I want a single fake that every test uses, so a change to the file-provider interface is made once. Its placement should not tie unrelated tests to the files test class.

Today the export test builds a private SaveToPath provider. Its ShowSaveDialog returns a XamlPathFile for the fixed path and sets a Written flag. ShowOpenDialog throws NotSupportedException. Next to it, the files tests hold an internal FileAt that gives the same XamlPathFile from both ShowSaveDialog and ShowOpenDialog. All the other members match. A fill test builds it as new FilesTests.FileAt(path). So we have two near-identical implementations of IFileSystemProvider, and one test class depends on another test class for a helper.

I'll keep FileAt, since it is the more general of the two, and move it out of FilesTests so it lives in one place. The export test then uses it instead of SaveToPath. FileAt builds one IFile in its constructor and returns that same instance from both dialogs, which is fine for these tests. The catch is the Written flag. FileAt has no equivalent, so the export test's wait condition has to drop it. That loses nothing real. The flag was set when the save dialog was asked for, not when bytes were written. The condition that matters is that the file exists and is longer than 8 bytes. After that the test reads the first 8 bytes and checks them against the PNG format.

Three other pieces need care. The fill test's reference changes to a plain FileAt, and I still need to check that this resolves from its class once the helper has moved. FileAt gets deleted from FilesTests, so the files tests also need a check that they still reach it. FileAt is internal rather than private, so it can be shared. And the export test's provider now answers ShowOpenDialog instead of throwing. Any export path that opened a file by mistake would therefore no longer fail loudly. I accept that in exchange for having a single fake.